In the built level, sheep do not pass through each other or through a bubble. A bubble rising in the open can be stopped by a sheep walking into it. A wolf's field of view also reacts to things that are not sheep, such as the water and the divider. The collision rules the game expects should hold: sheep ignore sheep and bubbles, and a wolf's sight meets sheep only. The ledge wolf should also stand as the level intends.

Right now the wolf's FieldOfView trigger is created on the default layer, and nothing sets a Physics 2D layer collision matrix for the scenes we build. So the sight trigger overlaps anything, and the Sheeps layer collides with itself. The bubble, probably also on Sheeps, gets blocked by a sheep walking into it. I'll set the matrix once in a static constructor on Scenes, since it is a project-wide setting rather than something to fix per object. Sheeps ignores Sheeps. For Ignore Raycast I loop over all 32 layers and ignore every one except Sheeps, so sight meets nothing else, not even itself. The sight object then goes on Ignore Raycast.

The level wolf moves to WolfX 13.5, faces away from the sheep and waits 40 seconds before its round. Because of that, the jump and punch checks in ElixirTests probably need longer Highest windows, 7 and 5 seconds instead of 4 and 3. A new test should pin down that a bubble given in the open rises more than 2 above the floor while a walking sheep is spawned beside it.